When the local store's index file is there but the object it points to is missing, startup does not recover. The mount fails, the repair step that should clean up the local store does not reliably finish before the next mount attempt, and the app cannot fall back to the store shipped in the apk. We want a broken local index to be repaired, with the apk's store mounting afterwards. We also want the bootstrap tests to check only the log lines each test produces, not the lines left behind by earlier tests.

The bootstrap tests assert on Debug.Lines directly. That buffer holds every line logged so far, including lines from earlier tests in the same run. A check that a message does not appear, such as the "重置文件系统" check, can fail because of another test's output. Before start<T>() in each test that checks the log, I'll log a unique marker built from a Guid. The helper then returns only the lines from that marker onward, so each assertion covers its own run.

On the runtime side, the bootstrap calls FileSystem.Default.SelfRepair() and then mounts right away. The repair runs on the thread pool, so the next mount can race it. I'll keep the handle it returns and wait for IsDone before mountFileSystemInternal. Blocking with a short sleep is crude, but the mount cannot proceed without the repair anyway.

Two edge cases come with a failed mount. If IndexLayer.Mount throws partway through, the bundles it already opened stay open. I'll unmount the layer in a catch block before rethrowing. Unmount must then tolerate index entries whose pkg was never added, so it needs TryGetValue instead of the indexer. Separately, a truncated pkg block makes Read return 0 forever and the read loop spins. It should throw EndOfStreamException instead, and the per-block stream should be disposed afterwards.

The new test writes a 20-byte index at indexes/builtin and starts the bootstrap. It asserts that the "重置文件系统" reset is logged and that "修复文件系统失败" is not. A pkg test pins the short-block read so it ends with EndOfStreamException and does not hang.